The model layer's helper for versioned entities needs to ask the paie object whether it reads and writes the entity itself or its current version, and whether it may modify it. Today those answers are protected on the object, so the model's interfaces and the helper cannot reach them.

Today the object in AlteTra.Velnefen.Main answers both questions through protected methods. AccedeEntite returns true for PlanPaie and Comparaison runs and for payslip profiles. Otherwise a versioned entity has access only when it does not use the folder's current version. ModifieEntite returns false for mapper objects. The model-side helper is meant to call these through its Transactable reference, typed by a model interface. That interface now declares AccedeEntite and ModifieEntite, and C# requires members that implicitly implement an interface to be public. So I am making both methods public on the object.

I could use explicit interface implementation or write a public wrapper, but that would duplicate the entry point. Widening access is the smallest change and leaves the logic as it is. Subclasses that override or hide these methods probably need a look. A test should check that a call made through the interface returns the same result as before in each case: plan run, comparison run, payslip profile, and mapper object.